When an inner edge traffic advisor runs, other lightheads that share a lighting group with its lamps keep flashing. Those lamps overlap the advisor visually, so the display looks wrong. Each traffic advisor should know which lightheads outside it share one of its lighting groups, so that they can be turned off while it runs. The rest of the code should also be able to ask whether a front or rear advisor has any such lamps. Separately, the forward inner edge has no ten-lamp TIR3 layout on the ten-lamp port mapping, so that product cannot be configured at all.

Today the method that builds an inner edge's traffic advisors creates each TrafficAdvisor with only a Location, a LightheadCollection taken from the bar section, and the DeviceId. Nothing records which lamps outside the advisor belong to the same lighting group. TrafficAdvisor is gaining an OffGroupLightheadCollection, which starts empty, and a static GetOffGroup(lightheads, allLightheads). GetOffGroup collects the advisor's groups, skipping -1, and returns every lighthead in the full set that is in one of those groups and is not one of the advisor's own lamps, matched by BitmapIndex. TrafficAdvisor cannot compute this by itself, because it never sees the whole bar. So the builder has to supply the full Lightheads collection.

The advisors are created in several branches, one per location, such as FrontUpper. Rather than setting the off group in each constructor call, I fill it in with one loop over retval just before the method returns. That way every location gets it, including any branch added later. I also add a read-only HasTrafficAdvisorOffGroup. It concatenates the Front and Rear advisor collections and reports whether any of them has a non-empty off group. It deliberately looks only at Front and Rear, not at the upper or center sections, as its summary says. If those sections ever need off groups, the property will have to widen. I'm adding a using for Alrano.Utilities.ExtensionMethods alongside this. The edge cases all come from GetOffGroup: lamps in group -1 never count, and an advisor whose lamps are all ungrouped gets an empty collection, not null.

The ten-lamp TIR3 forward layout follows the pattern of the existing initializers. It sets PortMappingTableKey.InnerEdgeTen and places ten 50-by-30 LED lamps at Left = 20 + 56·i, all at Top 14. The bitmap order is 9, 6, 5, 7, 11, 12, 8, 2, 1, 0. Indices 0 to 3 are red warning lamps, 4 and 5 are white area lamps with steady 10 and low power 4, and the rest are blue warning lamps with steady 4 and low power 1. All of them use flashing 10 and ECE low power 4. A loop keeps this compact and less error-prone than ten literal entries. Every lamp has LightingGroup -1, so this layout yields no off groups. The initializer still has to be reached from wherever the accessory id picks a layout, and that dispatch needs a look. The Lightbar class that reuses InnerEdge also probably shows these new collections.

Tests should cover GetOffGroup as used here. It should include a grouped lamp outside the advisor, exclude the advisor's own lamps and any lamp in group -1, and return an empty collection for ungrouped advisors. HasTrafficAdvisorOffGroup should be false with no groups and true when a front or rear advisor has a partner. For the new layout, a test should pin the count of ten, the bitmap order, the colours, the light types, the duty cycles and the left positions.